The PDF markup drawing code has a lot of no-op noise: redundant casts to double when building Points, multiplications by one, extra parentheses, and needless casts. This makes the drawing routines harder to read and review. Tidy the code so it reads cleanly, without changing any drawing output.

Here the image is centred by computing vTextPosX and vTextPosY. It then builds two Points from those values and from the image's ScaledWidth and ScaledHeight, casting each to double. It passes them to MathSet.getMiddlePoint. The nearby code shows the same arithmetic feeding a float, so these values are probably floats. A float converts implicitly to double, so the explicit casts add nothing. Dropping them leaves the same values and the same center, and the RotateAt call that follows gets an identical pivot.

The same pattern appears in sibling controls, with the same getMiddlePoint calls and dash arrays built with "* 1". Other spots have rotation angles multiplied by one, parenthesised constants, and a cast of contentByte to PdfContentByte that looks redundant. I clean them all together so the code stays consistent. The risk is only behavioural drift, so the check is that the PDF renders the same. Comparing output for a rotated image markup before and after should give the same coordinates.